When an automatic repair cannot rebuild a backup's database, for example because a dblock file is missing, the backup should stay marked as in repair and record why repair failed. Then the failure is visible and the backup is not treated as healthy.

The scenario is a backup that has run once and then loses its only dblock file. The next backup run fails and returns null. That queues an auto-repair, which `Runner.Run` kicks off after `ProgramExtender.Run()`. The repair runner then returns `AutoRepairResults`. Since the blocks referenced by blocklists no longer exist, the rebuild cannot finish, and `Complete` should be false. My guess is that the current repair path treats this as done, or clears the in-repair state anyway. Either way the user sees no reason for the failure. The fix belongs in the repair handling, probably in other files, and still needs a look there.

The test should pin down two things together. The backup's metadata should carry `FailureReason` with the value "BlocksInBlocklistsWereUsedAndDoNotExist". `ApplicationSettings.InRepairBackups` should still hold the backup ID. Checking both as one tuple keeps the assertion tight. I also assert a single queued item, so the run is exactly one repair and not a retry loop.